The equality override in PhysicsPartitionsByType casts its argument to a local named obj2, which reads poorly next to the other members. Rename it to something descriptive so the comparison is clearer to read and maintain, with behaviour unchanged.

Equals in PhysicsPartitionsByType first returns false on some guard condition, then casts obj to PhysicsPartitionsByType and compares CompressedFixedPartitionCount, DynamicPartitionCount and RawFixedPartitionCount field by field. The logic is fine. The problem is only the local name obj2, which says nothing about its role and makes the three-way comparison harder to scan. I rename it to other, the usual name for the compared instance in an Equals override. I keep the explicit cast and the single boolean expression as they are. Switching to pattern matching or reordering the comparisons would mix a behavioural question into what should be a pure readability change.

Since nothing semantic moves, existing equality tests should keep passing unchanged. A test worth pinning down checks that two instances with equal counts compare equal and that a difference in any one of the three counts breaks equality. The same rename probably appears in related Equals overrides in other files, and those need a look for consistency.